The helper that turns a MAPI calendar item into one line of CSV text has a misleading name, FormatCalendarEntry. Nothing about it says CSV, so readers of the Index 19 export path cannot tell what it produces. Rename it so the name states what the output is.

In the Index 19 branch, each non-null MapiCalendarItem is passed to FormatCalendarEntry. The returned string goes into a local that is oddly named TimeZoneLabel. The code then appends a decoded string to the file path held in TimeZoneName, and after that appends the entry text. The output is a line of CSV text, but "FormatCalendarEntry" reads like a display or summary formatter. The doc comment on the conversion method uses the same name, so it misleads in the same way. I'm giving the helper a name that says it emits a CSV line: CalendarToCsvLine. I'm renaming rather than adding a wrapper so only one name exists for this behaviour.

I'm leaving the misleading local names alone for now so the change stays a pure rename. This is a rename only. Behaviour, the append order and the Sequence increment all stay the same. The helper's definition lives elsewhere and has to be renamed there. Any other callers in the project still need a search so the build stays consistent. The doc comment gets the new name too. A test should check that the Index 19 output file is byte-identical before and after.